In the client-login flow, the SignKey cookie currently holds the actual value that the redirect's UserKey is computed from. Anyone holding the cookie can reproduce the key. The cookie should carry only an identifier, with the real value kept on the server. The test should confirm that the key can no longer be derived from the cookie.

Today the test reads the SignKey cookie and checks that the UserKey in the redirect to `Userid=1&UserKey=…` equals `Forms.Md5("1" + sign + signkey)`. That equality holds only because the server writes the real sign key straight into the cookie. I am moving that value into the server-side cache and putting only a random identifier in the cookie. This is the same approach I am using for the CheckCode captcha, with a write/take pair of cookie helpers. Those helpers are a better fit than reusing the plain `WriteCookie`, because the value is stored under the name plus an identifier and is probably removed when it is read.

In this test, the equality assertion becomes `Assert.NotEqual`. That pins down that the cookie no longer holds the value the key is derived from. The follow-up request to `admin/clogin.aspx` with the same sign and userkey must still return Found. That shows the server resolves the identifier back to the stored value. The code that issues and checks UserKey in the login pages still needs a look so that both sides go through the cache. I should also check what happens when the cached entry has expired or was already taken.